The System Information page never shows the Windows Experience Index base score; its label always reads "Not Available". It should show the score from WMI when the machine has one. When the score can't be read, the page should still open normally and keep "Not Available".

Nothing on App1 fills the wei label, so it keeps its "Not Available" text. I'll add a small routine that binds to winmgmts root\cimv2 with GetObject, queries Win32_WinSAT and writes WinSPRLevel into wei.Text. I'm using late-bound GetObject with On Error Resume Next rather than adding a typed WMI dependency. Any failure (WMI missing, access denied, odd values) then just leaves the label as it was. If the query returns no rows, the loop never runs and the label also stays unchanged. I still need to check where the load path should call it.

Elsewhere, App1 is partial, and FindWindowEx is probably declared twice across its files. I'll drop the extra one and keep the documented declaration, with its string parameters marshalled as LPTStr. A test should open the form like the program's start does and check that the System Information tab is the only page. On a machine without a score it should also check that wei still reads "Not Available".